The 3D view always orbits its focus point from the same built-in distance. That distance suits mid-sized levels, but small objects look tiny and large scenes do not fit. Views built on top of this entity cannot pick a better distance, and they cannot reuse the standard right-drag orbit when they handle the mouse themselves. Interaction modes only get the general render entity, so they cannot reach the collision used for hit testing. I want the orbit distance to be settable per view, with today's distance as the default. Subclasses should be able to reuse the orbit behaviour, and collision should be reachable from any render entity.

Right now the 3D entity further down this file puts the eye at a fixed 250 units from `CameraDestination`, along the direction given by `_camRotXCos`, `_camRotYCos`, `_camRotXSin` and `_camRotYSin`. That constant appears in two places. One is the render path that feeds the look-at. The other is the pan handler, which rebuilds the same eye position and subtracts `oldPos`. It projects that difference onto the view direction to get `distance`, and uses that to scale `dragX`/`dragY` to world units. Both places have to agree. If I made only the render distance configurable, panning would move the scene by the wrong amount relative to the cursor.

So I'm replacing the literal in both places with a public settable float on the 3D entity, defaulting to 250. At the default, the eye position and the pan scaling come out exactly as they do today. I'm choosing a property over a constructor argument because a viewer may want to change the distance after setup, for example to frame a newly loaded model. The render path reads it every frame anyway. A zero distance would put the eye on the target and make the look-at degenerate, so callers need to set a positive value.

`Collision` currently lives only on the 3D entity. The interaction modes take an `InteractiveRenderEntity`, as seen in `OnObjectClick` and `OnVoidClick`, so any mode that wants to hit-test has to cast. I'm moving the property up to the base class with the same name and type. Existing code that sets or reads it through the 3D entity keeps compiling. Other entity types probably leave it null, so modes should check for that.

`HandleCameraRotate` is private, so a subclass that overrides mouse handling would have to copy the rotation math. Making it protected lets it reuse the method, including the `_rightLast` bookkeeping. A test should pin down several things. A fresh entity renders with the eye at 250 units, as before. Changing the distance moves the eye along the same direction without changing the rotation. A pan drag of a given pixel length moves the camera proportionally further when the distance is larger. Any other subclasses or callers that relied on the old placement of `Collision` still need a look.